The admin code-behind pages are cluttered with redundant constructs. Some dictionaries are allocated and then immediately overwritten by the result of ds.FormToData(), and ToString() is called on values that are already strings. We want these pages cleaned up with no change in behaviour, so they are easier to read and maintain.

In the content item page, GetContent splits the result of ts.TranslateAll(...) on "|" but calls ToString() on it first. Since the result is split directly, it is probably already a string, so the call adds nothing. The save path also does `new Dictionary<string, string>()` and then replaces that object with ds.FormToData() on the next line. The fresh dictionary is never used, so I'll declare and initialise tab in one statement. The same pattern appears in the email, spider, templet and fasttip item pages, so I'll fix them together. I'll also drop match.Value.ToString() in getinput and remove an unused System.Web.Security using in fasttip.

This is refactoring only and should not change behaviour. Before removing this ToString(), I can confirm that TranslateAll returns string, because getinput assigns its result straight to the string html, so the call adds nothing to the split. The edge cases stay where they were: a missing "c_content" key still throws just as before. Tests should check that form data saved through these pages is unchanged, and that content replacement still applies every pair separated by "|".